The test suite has grown overlapping tests that check the same client–server behaviour more than once, and some of them juggle shared global state. The chat-relay test in this file is one of them. I want the suite trimmed so each behaviour is pinned in one clear place, which keeps it faster and less brittle.

The chat test logs in two characters, "Speaker" and "Hearer". It then keeps swapping MasterData.ACCOUNT_ID between their accounts so each connector polls as the right player. It also clears the static FieldChatLogRequest.messageLogs before the hearer polls. Leaning on process-wide statics like this makes the test order-sensitive and fragile. Its check is that the say line arrives as "name：こんにちは" under the speaker's name. That is likely asserted elsewhere too, but I still need to confirm another test covers the chat relay before I drop this one, so nothing goes unpinned.

The other test files are getting the same cleanup. The separate guild-master-name test becomes one assertion inside the existing guild master shift flow. The two rental tests become one. The level test stops loading the master tables itself. So here I delete the test outright rather than rewrite it. Nothing else in this file should depend on it, since the remaining tests stand alone. Afterwards the class should still compile cleanly. I also need to check whether any helpers it used, such as Poll, are still needed by the other tests.